When a damage text is shown for a miss, the pooled object can keep children visible from whatever it displayed last time, so a miss may appear together with leftover number or effect parts. Every start of a damage text, misses included, should begin with nothing visible except what that start turns on. Hits must still be placed on their world point as they are today.

In this method, after the camera caching checks, the code returns early when mStartWorldPos equals Vector3.zero. The comment says this is the miss case, where the controller calls start with no position argument. That early return skips the game-camera to UI-camera projection, which is intended, but it also skips everything after it. That includes the block that, per its comment, turns every child off so the next user of the pooled object starts clean. So misses never get that reset, and stale children from a previous use can stay visible.

Rather than moving the reset above the guard, I invert the condition. Projection and the z-depth fix now run only when mStartWorldPos is non-zero, and execution then always reaches the child reset. This keeps the order for hits unchanged: position first, then reset. The camera-null returns stay early exits. One edge case remains: a real hit whose world position is exactly the origin is still treated as a miss. That behaviour is kept as is. The prefab registration elsewhere also sets totalTime to 1f when the DamageText prefab is built. A test should run a hit and then a miss on the same pooled instance and check that the miss shows none of the hit's children.